In the article grids, when the program moves the highlight to a row (after adding an item, moving a row up or down, or jumping to the last line), the previously highlighted cells stay highlighted too. Only the target cell should appear selected, so users and code reading the selection see the right line.

In this form, after reordering rows, the code sets Selected = true on the cell at posicion in column icol. After scrolling to a row, it does the same for the dgvcCantidad cell. On a DataGridView, setting a cell's Selected to true adds that cell to the current selection; it does not replace it. If MultiSelect is on, which is probably the case, the old cell stays selected beside the new one. Code that later reads SelectedCells[0] may then pick the wrong row.

The fix is to call ClearSelection on dgvArticulos just before each of these assignments. Where there is a FirstDisplayedScrollingRowIndex call, I keep it after that call, so an empty grid still throws first and the old selection is left alone. I could set CurrentCell instead, or turn off MultiSelect, but the first also moves the edit cursor and the second probably breaks other multi-row actions. The same pattern appears in the other forms and needs the same fix there. A test should check that after a row move or append, SelectedCells holds exactly one cell, the intended one.